The generated implementation classes under NetScriptFramework.SkyrimSE.Implementations look up their type instance info through the unqualified names `Main` and `GameInfo`. Once a game type with a clashing name exists in the SkyrimSE namespaces, those lookups break or bind wrongly. They need to resolve unambiguously to the framework's own Main and GameInfo so the project keeps compiling.

Each implementation's TypeInfos property calls `Main.GameInfo.GetTypeInstanceInfos(id)` from inside NetScriptFramework.SkyrimSE.Implementations. C# looks names up from the innermost enclosing namespace outward, so a type called `Main` declared in SkyrimSE or Implementations probably shadows NetScriptFramework.Main. In this file, `using GameInfo;` also brings a whole namespace into scope just to reach GameTypeInstanceInfo, which risks further collisions with game type names. I write the root namespace out as `NetScriptFramework.Main.GameInfo` in every TypeInfos property. That is more robust than renaming generated game types or adding a `global::` alias per file.

In this file I replace the namespace import with a single alias for NetScriptFramework.GameInfo.GameTypeInstanceInfo, so only the one name the signature needs comes into scope. The other implementation files already write `GameInfo.GameTypeInstanceInfo` and only need the Main qualification. Every generated file following this pattern needs the same edit, and the generator should probably emit it too. The test is that the project compiles and that TypeInfos for a known id, such as 14065, still returns the framework's registered infos.